The admin article edit page has two problems. If it is opened directly, with no referring page, and the article ID is invalid or the article does not exist, the page crashes instead of showing the intended error. Separately, the day dropdown only lists the days of a single month, so after picking a different month or year an editor cannot choose a valid day such as the 31st. Editors should be able to pick any day from 1 to 31. If the chosen day is past the end of the month, saving should still work and use the month's last day rather than fail.

There are two unrelated failure points. In the load path, both error branches (PostID equal to 0, and LoadData returning null) build the return link for Handler.Error by calling base.Request.UrlReferrer.ToString(). When someone opens the edit URL from a bookmark or types it in, there is no referrer. UrlReferrer is then null, and the page throws a NullReferenceException instead of reporting "编辑的文章ID有误" or "编辑的文章数据不存在". I'll check UrlReferrer for null and use this.RedirectUrl as the link when it is missing. I'm assuming RedirectUrl is a reasonable default link on this page type, but that still needs a look.

The day dropdown is filled from 1 up to DateTime.DaysInMonth(PostTime.Year, PostTime.Month), so it only fits one month. The year and month dropdowns can be changed freely, and nothing seems to rebuild the day list when they change. An editor who moves a post from a short month to a long one can't select the later days, and the list can also disagree with the article's stored day. Rebuilding the list on every month change would need postbacks or script. A simpler fix is to always offer days 1 through 31 and sort out invalid dates when saving.

That moves the risk to the save path. It currently joins the dropdown values into a string and calls DateTime.Parse, which would throw for combinations like February 30 or April 31. I'll parse the year and month as integers first. Then I'll clamp the selected day with Math.Min against DateTime.DaysInMonth(PostYear, PostMonth), so February in a leap year correctly allows 29. Hours, minutes and seconds are still taken from their dropdowns as before. Clamping quietly corrects the date instead of rejecting it, which seems fine for a simple edit form.

Tests should cover these cases. Opening the page with no referrer and PostID 0 should show the error page rather than an exception, and so should a nonexistent ID. Saving with day 31 and month 2 should store February 28 or 29 depending on the year. Saving with day 31 and month 4 should store April 30. A valid date should be stored unchanged.